The user type and contact status values are spelled differently across the client. Some code says Contact or Influence, some says Influences, ListeningNow, RecUser, USER or SELF. Statuses appear as pending, Pending, Offline or ACCEPTED. These references do not agree with each other, so the solution cannot build reliably, and it is hard to tell which category or status a check means. Every place that tests or assigns a user type or contact status should use one agreed set of names. The behaviour of contacts, influences and listeners in the UI should stay the same.

In this form the add-contact handler sets the new user's Type from the radio button with MSUser.UserType.Influence and MSUser.UserType.Contact. The delete handler, the group-filtering loops and the duplicate check use those same mixed-case names. Elsewhere the names vary even more: Influences, ListeningNow, RecUser, USER and SELF for user types, and pending, Pending, Accepted, Denied, None and ACCEPTED for contact status. These cannot all match one enum. The cause is not any single bad comparison. The names simply drifted apart between files. I am settling on upper-case names: CONTACT, INFLUENCE and LISTENING for MSUser.UserType, and PENDING, REQUESTED, APPROVED, REJECTED, REMOVED and UNKNOWN for MSContact.Status. Some files already use CONTACT, so moving everything onto that style is the smallest consistent target.

Most edits here are a one-to-one rename. The exception is the loop over tempContactArray, which drops entries whose ContactStatus is Offline. Offline has no counterpart among the statuses the response parser assigns. That parser only ever produces the six values above, so the comparison has to map onto one of them. I am choosing REMOVED, since a contact the server reports as removed should not be offered in this list. This is a judgement call, and I want it noted rather than buried in the rename. The one fully qualified comparison, WelriRia.MSUser.UserType, keeps its qualification and only changes the member names.

Other files need the same treatment. The service layer tags users found through artist, album and track listening, and users in track history, with LISTENING instead of RecUser, and its comments should say the same. The track chooser maps Influences and ListeningNow onto INFLUENCE and LISTENING. The contact panel's SELF and USER checks become INFLUENCE and LISTENING, and ACCEPTED becomes APPROVED. The contact-list parser maps the server strings onto the new status names. The add dialog sets PENDING. The PlaySource values change to LIBRARY and MUSICSTORE, while the posted "Library" and "MusicStore" strings stay the same. The remaining callers probably still need a sweep.

A test should pin down how ContactListResponse maps status strings. The strings "pending", "requested", "accepted", "denied" and "removed" should map to PENDING, REQUESTED, APPROVED, REJECTED and REMOVED, and an unrecognised string to UNKNOWN. The test should check that a contact whose ShareProfile is false is skipped, and that the AIM alias is split into the messenger type and the ID. It should also confirm that a wrong root element or malformed XML is refused.